Callers elsewhere in the project ask the date utility class for the current world time under many different property and method names, and for the current epoch milliseconds. The class only exposes the time under its own name, so those calls fail to build. All of them should resolve to the same world time the class already tracks.

Today the class keeps a single notion of "now", the `worldTime` value in the world-time region. Nothing else in it answers to the names callers use, such as `ServerNow`, `Now`, `CurTime` or `GetSerTime()`, or to a millisecond count. The same gap shows up in `JDateTime`, the server-time holder, `DataManager`, `ResManager` and others, which are getting matching aliases. I don't want to rename the call sites one by one or build separate clocks for them. Thin read-only forwarders are the simplest fix, and they keep one source of truth: every DateTime alias, including the oddly named `ࡌ`, whose meaning is unclear, returns `worldTime` unchanged. For milliseconds I read `JDateTime.utcNow.millisecond`, which the setter treats as milliseconds since 1970.

One caveat is that `Today`/`today` return the full time rather than midnight. Any caller that expects a date-only value still needs a look. A test should check that each alias equals `worldTime` at the same moment, and that `CurrentTimeMillis` agrees with `JDateTime.utcNow.millisecond`.